A single tap on the touch screen is reported as a Tap many times instead of once, so a tap on the second-hero portrait can trigger its action repeatedly. One physical tap should produce exactly one Tap event, while double-tap detection keeps working.

In `UpdateTouchInput`, a touch in the Began phase with no tap pending sets `firstTap`, records the position, and starts the double-tap window. When no finger is down, the `else if (firstTap)` branch dispatches Tap at `firstTapPositionScreen`. `firstTap` stays true until `Update` clears it after `DoubleTapTimeout`, so that branch runs again on every idle frame in that window and re-sends the same Tap. I don't want to clear `firstTap` when the Tap goes out, because the pending state is what lets a second press be recognised as a DoubleTap. So I'll add a separate flag. It is reset when a fresh first tap begins, set when the Tap is dispatched, and checked in that branch so Tap fires only once per pending tap.

`Update` also needs to call a mouse path when `Input.touchSupported` is false. I'll need to confirm that path follows the same once-only rule. In the tag-in test I'll count Tap events from `TouchInput.Instance.TouchEvent` around the "touch 320 800" command. After the hero swap I'll assert exactly one Tap, alongside the existing checks on the swap and the TAG command.